Some voice memo records on the device list carry no recorded size ("Sizelength" is missing). When the voice memo list is built for such a record, the reported byte count is not the real size of the recording. Users and anything that relies on the size, such as progress bars, sync checks and storage totals, get a wrong value. When the size is not recorded, the list should still report the correct byte count by taking it from the recording file itself. Memos whose size is recorded should behave exactly as they do now.

The test fixture writes two memo records to the list plist. Memo 3 has "Sizelength" 5, and memo 4 currently has "Sizelength" 3. Each backing file under /Recordings probably holds as many bytes as its record claims. The test asserts only list[0]'s "IPodTrackSize" "ByteCount". Because every fixture record has a size, the listing code is never tested on a record without one. Such records do occur on real devices, and for them the service probably reports zero or nothing useful.

The fix belongs in the listing code in the service, in a file other than this test. When a record has no "Sizelength", it should ask the device filesystem for the length of the file at the record's "Path" and put that into "ByteCount". I prefer this to defaulting to zero, because the file is already the source of truth, and one extra stat per memo that lacks a size is cheap. When "Sizelength" is present it should still win, so memo 3 keeps reporting 5. I still need to check how that code behaves when the file is missing, and whether it quietly falls back to zero rather than throwing.

For the test, I remove "Sizelength" from the second memo and keep its 3-byte file. I update the summary comment to say the size is not recorded, and I assert that list[1]'s "ByteCount" is 3. That value can only come from the file length. The existing assertion of 5 for list[0] already covers the case where the size is recorded.